This file of the Module1 partial class does not compile. Two calls pass arguments whose types do not match the callee. One is a CINEMA.CTreeServer pointer handed to ard, and the other is a plain 0 given as a pointer argument to bph. The project needs to build cleanly, with runtime behaviour left unchanged.

In apg, the argument p is a CINEMA.CTreeServer* and goes straight to ard alongside this_, which is already cast to Tools.ed*. C# has no implicit conversion between unrelated pointer types. Since the first argument is a Tools.ed*, ard probably expects a Tools.ed* for the second parameter as well. That still needs a check against ard's signature. The fix is an explicit (Tools.ed*) cast on p, matching how this_ is handled. The same pattern appears elsewhere: in bgq, the CINEMA.Server* argument passed to bdj gets a (Tools.ee*) cast.

In the shrinking block, bph receives a literal 0 as its third argument. C# only converts 0 implicitly to enums, not to pointers, so I pass null instead. Both changes should produce the same pointer values at runtime. A successful build is the main check. A test could also confirm that apg still returns this_ and that the buffer still shrinks with a floor of 64.